The friend-list social test stops once it sees the friend "p20002" listed, so removing a friend is never exercised. Extend it: opening his row should show his player card with name and level, the card should offer "delete friend", and deleting him should send the delete request. Once the server answers, the button should read "add friend".

Right now the test opens the friend panel, waits until the grid has a child, and checks that the only row is "p20002". In its finally block it hides MobileFriendMainPanel and clears the outgoing message queue. Nothing covers what happens after a friend row is clicked, so the delete path through the player card (MobilePlayerInfo.INS) has no coverage. I want to drive it the way a user would, using the helpers the test already has: SocialClick on the first grid child, then check the card's labName and labLV ("p20002", "15"). Next I check that leftbtn shows the localized "delfriend" and click it. SocialSent should then capture a PlayerOperateRequest with role_id 20002 and op 4.

The important part to pin down is timing. The button label should change only after the server answers. So I check the label after calling Answer with a PlayerOperateResponse for op 4, and I expect the localized "Addfriend". The card is a singleton, so the finally block also has to call MobilePlayerInfo.Hide(). Otherwise a failed assertion would leave the card open and affect later tests.